The world map has no backing for the player's own army. Nothing tracks which army is selected, clicking an army marker does nothing, and move orders go nowhere. Picking an army should make it the current one, and move orders should at least be recorded, so the map can be exercised without a server.

This class already answers game-server calls locally. For example, the story save request has no server, so it only writes to the log. The world map needs the same kind of local answers. It needs to know the current army, whether an army can be controlled, where the player sits in the world, what happens when a marker opens the world menu, and what happens to a move order. I'll keep one static field for the current army. It starts at StringDefine.NoArmy, so before any pick the answer is "no army" and not some arbitrary guid. OpenWorldMenu reads the PlayerController from the clicked object and stores its GetGuid(). If the object has no such component, the selection stays as it was.

IsControllable returns true and PlayerWorldPos returns the origin. With no server there is no ownership data and no real home position. SendMoveArmy logs the guid, the start and the target, the same way SendSaveStory does. The callers probably still need a look to confirm they use these names and signatures. A test should pin down that CurrentArmy is NoArmy at first, that it becomes the guid after a click on an army marker, and that it stays the same after a click on an object without PlayerController.